When an address row is read from the import file, its second and third columns end up swapped. The file's Address1 value lands in gAddressLine2 and Address2 lands in gAddressLine1, and because the parser's array is shared, gValuesArray sees the swap as well. The UPDATE of the Addresses table then writes the street line into Line2 and the apartment line into Line1. Each column should go to its matching address line so that stored addresses read correctly.

Right now, for any row with more than 7 fields, the loader copies strAddressArray[2] into a temporary oddly named strFixDirectionalOnStreetName. It then writes strAddressArray[1] into slot 2 and the temporary back into slot 1, and only after that fills gAddressLine1 and gAddressLine2 from those slots. The comment there gives the effect: a row such as "17","1 A St","Apt 4" produces gAddressLine1 "Apt 4" and gAddressLine2 "1 A St". The comment about the USPS directional doesn't match the code. Nothing moves a directional; it is a plain swap of the two columns. Because gValuesArray is the same array object, not a copy, the swap is visible through it too. The update path builds @A1 and @A2 from this.gAddressLine1 and this.gAddressLine2, so the swapped lines are what the database stores.

The fix is to drop the swap altogether and assign gAddressLine1 from index 1 and gAddressLine2 from index 2 as the file gives them. I could swap back later, in the UPDATE parameters, but that would leave the object's fields and gValuesArray disagreeing with the file, and anything else that reads them would still be wrong. The padding further on still changes the shared array, so the comments that mention "padding and swap" need to shrink to padding only, both at the gValuesArray assignment and above the OleDbParameter array. Rows with 7 or fewer fields don't change; they still leave the fields null.

A test should load the sample row and check that gAddressLine1 is "1 A St", gAddressLine2 is "Apt 4", and gValuesArray[1] and gValuesArray[2] keep the file's order. It should also check that the UPDATE parameters carry the lines unswapped. Anything elsewhere that came to expect the swapped order probably needs a look.